Code that works with the unpacked symbol list has no easy way to find a symbol from its name. Each caller has to scan the name list itself. I want one lookup that returns the symbol's position, or a clear "not found" value when no symbol has that name.

The unpacked symbols are kept in unpack_symbol_k_name, and unpack_symbol_k_count says how many entries are in use. Nothing here turns a name into an index, so the plan is a small Friend function, get_sim_index. It loops from 0 to unpack_symbol_k_count - 1, returns the first index whose name equals the one asked for, and returns -1 when no name matches. I am not using Array.IndexOf on the whole array. The array is probably bigger than the count, and slots past the count may hold old names that must not match. The loop also limits the search to live entries.

Edge cases: when the count is 0 the function returns -1 straight away. If two entries share a name, the lower index wins. The match uses plain string equality, so case matters unless the module's Option Compare setting says otherwise; I still need to check that. A test should cover four things: a known name gives its index, an unknown name gives -1, a name stored beyond the count is not found, and with duplicate names the earliest index is returned.